When a tenant's export finishes but the file can't be downloaded, the wait for it does not end in failure. This happens when the reported location is missing, points at nothing, or the download throws. The caller should be told the export failed, with a reason, and not left waiting or crashing.

On ExportDone, the handler builds a download path and calls _storage.DownloadAsync with update.Message!, assuming it is non-null. Whatever DownloadAsync returns is ignored. An exception from the download probably escapes the handler, so callback is never called and the waiter hangs. A missing blob that doesn't throw is worse: success gets reported and the log names a file that doesn't exist. I'll treat a false return as "no export there" and turn it into a FileNotFoundException. I'll wrap the whole call in a try/catch that logs the error, calls callback(false, ex.Message) and breaks before the success path. That way the null-message case, the missing-blob case and any storage error all fail the same way.

I still need to confirm that DownloadAsync returns bool with that meaning. I also need to check what it does with a null location. A test should send ExportDone with a null message and with a URI to a blob that doesn't exist. In both cases it should assert that the callback reports false within a bounded wait.